The extruder builds its mesh with wrong normals. Side faces should face sideways and top faces should face up, but the per-vertex normals come out skewed whenever numberOfZLines differs from the ring size. That breaks shading on extruded roads and kerbs, so the normals need fixing.

When I compute the normal for a vertex at index, I cross two edges. The first goes to the next vertex in the same ring, index+1, or index-1 when j equals numberOfXLines. The second goes to a "forward" neighbour f, currently taken at index+numberOfZLines, or index-numberOfZLines if that would run past normals.Length. The vertices are laid out ring by ring, and each ring has numberOfXLines+2 vertices. With numberOfZLines 2 and numberOfXLines 4 that gives 12 vertices in two rings of 6. An offset of numberOfZLines therefore usually lands on another vertex of the same ring, not on the same vertex of the next ring. The cross product then mixes two in-ring edges and the normal is wrong. The comment claiming the offset is numberOfZLines rather than the ring size is the mistake itself.

The fix is to use the ring size, 2+numberOfXLines, for the step. The last ring has no next ring, so it falls back to the previous one. I'll update the comment to say that. A test should build a mesh with numberOfZLines different from the ring size, say 2 and 4. It should then check that a side vertex's normal has zero z and unit |x|, and that a top vertex's normal is Vector3.up. It should also confirm the vertex and triangle counts.